The doc comments on the migration target interface cite sections of introduce.md, such as §4.5-1, §4.4(4) and §18-#29. Readers of the code cannot rely on those references, which will go stale. The comments should describe the behaviour on their own, without pointing to outside design-document sections.

The XML summaries on IMigrationTarget link their meaning to numbered sections of introduce.md. The interface summary ends with "(introduce.md §4.5-1)", and the DeleteRowsAsync summary attaches "(introduce.md §4.4(4), §18-#29)" to the "Değiştir" label. These references add nothing that IntelliSense users can follow, and they break as soon as the document is renumbered or removed. The text around them already says what matters: the write side is either a local Sqlite or a remote MariaDB, and DeleteRowsAsync deletes the rows in the spec table that match the values within the given scope.

I will drop only the parenthetical references and leave the wording and all signatures as they are, so nothing about behaviour changes. Other files in the migration namespace probably carry the same kind of references and need a look so the cleanup is consistent. Because this is a comment-only change, no test is needed beyond a build that still succeeds.